The example host's "show" dump lists sprites, Images and particle systems, but not RawImage components. The skins screen displays a pack cover as a raw image, so a test cannot see which cover is on screen. The dump should report enabled raw images and their textures, so tests can check that covers are made and reused from the preview cache.

The dump in the program's "show" handling walks SpriteRenderers, Image components and ParticleSystems, printing sprites and images with Describe on their textures and particle systems with their start color. The skins screen puts a made cover, the preview, into a RawImage. That component appears in none of these loops, so nothing in the output says what picture the player sees. I want a test that opens Skins and checks the preview's size and first pixel. It then overwrites the cached file with a different picture and confirms the next start shows that one. For this, the dump needs a line per RawImage.

I add a loop over FindObjectsOfType<RawImage> in the same form as the Image one, printing "raw image", the name and Describe(i.texture). I skip disabled components, since a hidden placeholder is not what the player sees and would add noise. I am not sure whether Describe handles a null texture. An enabled raw image with no texture probably needs checking. The test should pin down the exact text for both runs.